Each minigame changes the global layer collision matrix while it runs, and those changes survive a scene load. The next scene can then have layer pairs that no longer collide. Leaving any of these games should return every layer pair to colliding, so later scenes behave correctly.

In Unity the collision matrix is global to the physics engine, not owned by a scene. This Tunnel script calls Physics.IgnoreLayerCollision, for example re-enabling PLAYER against CIRCLE_OBSTACLE and OBSTACLE. Nothing undoes its edits when the scene goes away, so the menu or the next game inherits them. The same holds for Dropple, ThreeSixty, Stairway, Qubely, Ringle and BumbleUp, which use Physics or Physics2D the same way.

Undoing only the specific pairs each script touched would mean tracking each script's list, and that list could drift. So I'm adding an OnDestroy that clears ignores for every pair, i from 0 to 31 and j from 0 to 31, in both Physics and Physics2D. OnDestroy runs when the scene unloads. The other six game scripts get the identical method. The test should load each game, check that some pair, such as 0,0, is ignored, then load Menu and check that the pair collides again in both engines.